The finance (재정) forms still refer to constants and data-access helpers through old fully qualified paths such as BraneVex.Statics.Constants.Cash and IxveNix.DataAccess. Those paths no longer match where the types live, so the forms do not build. The wanted outcome is that every form resolves its cash settings and data access against the current namespaces, with no change to runtime behaviour.

In this form, the date-range helper DimodeDate.MakeDayFromTo8 and the year calculation DimodeDate.GetCashYear get CASHGUBUNBASIC, CASHDAY and INPUTMETHOD through BraneVex.Statics.Constants.Cash. The file already aliases Constants to BraneVex.Constants, so the simplest consistent fix is to drop the stale prefix and write Constants.Cash.X. I also add a DataAccess alias pointing at IxveNix.Win.DataAccess, matching what the sibling forms are getting. That alias heads off a clash, or a call that still points at the old IxveNix.DataAccess, in any data-access use elsewhere in the file. I keep the alias style rather than a `using static` here because this file already aliases Constants, and a static import could collide with the existing `using static IxveNix.Win.Constants`. LanroTec.CASHYEARSPANUSEYN stays fully qualified, since it already resolves.

The other 재정 forms need the same treatment. That covers their DataAccess calls, the Login.USERNAME and Cash references, the MDIForm cast, and the USEFASTREPORT checks. The main check is that the solution compiles. After that, a quick run of the cash year/month selection should confirm that timeIODateStart, timeIODateEnd and _year are computed exactly as before, since only name resolution changes.